When the memory map lacks the expected parameters for a configuration form, the form shows the "Дальнейшая работа невозможна" message and then throws an exception, so the application crashes. Instead, after the message the form should just close cleanly.

Right now the loading routine calls readerRom.ReadData with MASK_DATA. If that fails, it shows a MessageBox and then throws System.NotImplementedException. The exception is wrong in kind, and it probably escapes as an unhandled error that takes down the application, even though the user has already been told that work cannot continue. The other configuration forms have the same pattern, throwing either NotImplementedException or InvalidOperationException, so I am changing all of them together.

I shouldn't close the form synchronously from inside the load path. The fClose flag and the timer already look like a way to close later. My plan is to set fClose = true, start the timer and return, so the form closes on the next tick. This relies on the timer handler checking fClose, which I still need to confirm in each form. A test should run the form with a memory map that has no MASK_DATA entries. It should check that the message appears, that no exception propagates, and that the form closes. It should also check that the later code guarded by readerRom.IsReadOK never runs.